The manual viewer in the system settings shell closes the XPS document as soon as it loads it, while the viewer is still displaying it. This can break page rendering and navigation. The document should stay open while it is shown and be released when the viewer is torn down.

Right now the load path builds an XpsDocument, hands its content to manualViewer, records _documentUri from xpsDoc.Uri.AbsoluteUri, and then calls xpsDoc.Close() straight away. The viewer probably still reads parts from the underlying package lazily as pages and hyperlinks are resolved. Closing the package too early can therefore make later pages fail to load. The fix is to keep the document alive for as long as the viewer uses it.

I'll hold the document in a new _xpsDoc field. On each load I close whatever document the field already holds before storing the new one, so reloading doesn't leak open packages. In the cleanup method that already removes the RequestNavigate handler, I close _xpsDoc and set it to null, which makes a second cleanup call harmless. I'm not using a using block here, because that would repeat the same early close. If loading throws before the assignment, the previous document stays open and tracked, which I think is acceptable. A test should load the manual, page through it, reload it, and then run cleanup to check that the file is no longer locked.